The shop code in the launcher refers back to its owning center screen through a field called `ya`. The name says nothing about what it holds, which is the `CenterScope` that owns the item list, status label, form, duration names, pricing and page navigation. Anyone reading the buy handler or the description and button-label code has to look up the declaration to know what `ya` is. The back-reference should have a name that says it is the center screen, and it should read the same way everywhere the shop uses it. Shop behaviour must not change.

`ShopScope` holds a public field `ya` of type `CenterScope`. The page-0 builder in the center screen sets it with `shop.ya = this`. Every shop method then reaches back through it. The buy handler checks `ya.items` against `sel[0]`, reads the chosen item, asks `ya.DurCn` for the duration label and `ya.BuyCost` for the price of items that are not fixed-price, shows toasts on `ya.f`, writes `ya.msg`, and on success calls `ya.refreshHead()` and `ya.go(0)`. The duration-change code and `ShowDescription` also go through `ya`. The name itself is the whole problem. It is unclear what it stands for, and it hides that this is the center screen.

I'll rename the field to `center`, which matches its type `CenterScope`. I could instead pass the needed pieces in one by one, such as the items list, form and label. That would touch far more code and change the shop's shape for what is only a naming issue, so a straight rename is enough. The field is public on a nested partial class, so every reference has to move with it. That means the assignment in the page builder, the declaration, the button label text, `ShowDescription`, and every use in the buy handler. Other partial files of `ShopScope` or `Launcher` may also use `ya`, and I still need to check those. The compiler will flag any I miss.

Nothing about behaviour should shift. The guard still rejects an empty list, a negative `sel[0]` and an index at or past `items.Count`. Rename and region items keep their flat price. The balance check still runs before the confirm dialog. The success path still refreshes the header and rebuilds page 0. A test, or a manual run, should confirm that buying with no selection, with too few coins, and with a successful purchase gives the same toasts and status colours as before.